Changing the strobe window zoom from the zoom panel has a flaw. While the zoom update runs, the live view keeps drawing new images, and it never lays its images out again for the new zoom. The live view should stop drawing during a zoom change and then show the images at the new zoom.

Today ProcessAndUpdateStrobeWindow only disables panel_StrobeWindowZoomControls around the action, so the zoom buttons and drag cannot fire again mid-update. Nothing tells the live view that a zoom change is under way. It can keep drawing image buffers against half-updated zoom state, and afterwards nothing prompts it to relayout. The live view lives in another assembly and is only known to the core library as an object, so I signal it through GD.SystemProvider events rather than calling into it directly.

Before the action I raise the suppress-show-image-buffer event with true. After the action I raise it with false, raise the zoom-changed event, and only then re-enable the panel. The suppress flag must skip all three, just as it already skips the panel toggling. If the action throws, the true is never undone, so a try/finally is probably worth a look. A test should check the event order: suppress true, then the action, then suppress false, then zoom changed. With the suppress flag set, no events should fire.